This file still imports namespaces it no longer uses: Common data, the reaction and coin-acceptor data, stickers, view interaction, and the older Core localization alongside L10N. The wider view and namespace reorganisation is under way, so these stale imports add false coupling and may break the build. It should depend only on what it really references.

Right now the file pulls in DOTween, card and world-entity static data, generated enums, view components, Core events, L10N and the singleton base. It also imports several namespaces whose types no longer appear in its body: Common.Data, StaticData.Reactions, Reactions.CoinAcceptor, StaticData.Stickers, Views.Interaction and Core.Localization. The code that used them has probably moved into the new view classes, which are taking over card-list and vehicle-assignment duties. Dropping the stale imports is better than leaving them. They hide the file's real dependencies. Having both Core.Localization and Core.L10N in scope risks ambiguous type names. And if any of those namespaces gets renamed or removed in this restructuring, this file would fail to compile for no reason.

The easy thing to miss is extension methods. A using directive can be what brings an extension into scope even when no type from that namespace is named, so I need to check the body still resolves against the remaining imports. Nothing behavioural should change. The check is that the project compiles cleanly without new warnings and that the file's runtime behaviour is untouched.